The program builds every file path by joining a folder such as DirSupp, DirAppc or DirWork to a file name with a backslash. On systems where the path separator is a forward slash, the backslash becomes part of the file name. Lookups then miss and writes land in the wrong place. This affects the impexpkp.ctx template fix at start-up, the TechLog.txt technical log, and the tick and cross menu icons for output title editing. All path joins should use the forward slash, which works on both Windows and Unix-style systems, so the application behaves the same everywhere.

In this module, three routines join a folder to a file name with a hard-coded backslash. The start-up routine checks for DirSupp & "\impexpkp.ctx", reads it, corrects "240" to "210", and writes it back. The tech-log routine keeps its file name as "\TechLog.txt" in fn and probably prefixes a folder to it somewhere else. The title-edit toggle loads tick_grn3.png or cross_redsmall01.png from DirAppc through Image.FromFile. On a Unix-style file system the backslash is an ordinary character, so FileExists returns false. The template fix is then skipped without any error. Image.FromFile throws when the file is missing, and the log lands in an odd file name.

I could switch to Path.Combine. But every call site in the project concatenates strings, and fn is a fragment with a leading separator that is glued on later. The smallest consistent fix is to change the literal separator to "/". Windows accepts forward slashes in these file APIs, so nothing regresses there. The same substitution applies across the other modules: the FTP code, the CtfToCtx generators and the logo form. The logo form also searches LogoPath for the last separator. That search has to handle both kinds of slash, because a user-picked path can still contain backslashes. The folder variables themselves could end with a separator or contain mixed ones, and how they are built is worth a look.

A test should create impexpkp.ctx in a temporary DirSupp containing the "240" pattern, run the start-up fix, and check that the rewritten file has "210". It should also check that the menu images load from DirAppc. Both tests should run on Windows and on a non-Windows runtime.